Nothing verifies how a PreFlight run passes its codecs folder to the PreFlight program when the folder path ends in a backslash, such as C:\Codecs\. A trailing backslash placed just before a closing quote is easy to mangle on a command line. I want a test proving the program receives the folder exactly as configured and the run still ends Ok.

ProcesoPreFlight is built from a trace, the program path and a codecs folder, and Ejecutar takes a language, a level, a spool file and reports esOk. Among the program's arguments is probably one of the form codecs=<folder>. How that argument gets quoted still needs a look. With Windows-style quoting, a backslash right before a closing quote can escape it, shifting or merging arguments. Since no production code changes here, I want a test that pins the current behaviour rather than a fix.

Rather than run the real PreFlight, I put an executable script named ProcesoPreFlight.NombreEjecutable in a folder under prueba.Carpeta. It writes each argument it receives on its own line to args.txt and exits normally. I mark it executable with chmod, so this test needs /bin/sh and chmod. The test asserts that esOk is true and that one argument line is exactly codecs=C:\Codecs\, with no stray quote and nothing split or dropped.